The front-end scene and the game scene each build their own list of shop boards and their own riders, and the two disagree. The front end has Funboard second at 300, while the other scene has Fish second at 500, Funboard third and free, and higher prices. The riders differ too: wardrobe sizes, clothing prices, face texture names, hair colours, and placeholder meshes instead of the real art. Whatever a player buys or wears should look the same in both scenes. Both scenes should describe the boards and riders identically, from one definition.

Right now the front-end scene builder fills BoardManager.boards with six inline calls to a local Board helper. Each call passes a name and a cost. The helper sets default_unlocked to true, but it sets default_owned, unlocked and owned all to whether the cost is zero. So in the front end, a priced board starts out not unlocked. The same file builds the two riders with local Character and Clothing helpers. Each rider gets a suit wardrobe of 6 and shirt and shorts wardrobes of 3, priced at 100 mondos a step. Meshes come from Art, and the hair colours are black, yellow and red.

The game scene's partial keeps its own Boards string table, a public BoardInfos that parses it, and a public Riders built through EngineLoop.CreateAsset with an Outfits helper. The data there is different. Fish and Funboard swap places and costs, and prices run 500, 1000, 2000 and 3000. Each wardrobe has 4 items at 250 a step. Face textures are numbered from 1, the hair colours differ, and every mesh is an empty new Mesh. The two scenes differ, so an item's price or index in one scene does not match the other.

I don't want to patch one scene's numbers to match the other's, because that leaves two copies to drift again. Instead I'll move one definition into the shared partial, where both scenes' setup code can reach it. That means one Boards table with name, stats and cost per line, one BoardInfos, one Riders, and the Rider and Clothing helpers. The front end's values win: its order, its costs, its Art meshes and its wardrobe sizes. The shared table keeps the stat columns in the order the old table had, even though BoardInfos reads only the name and the cost. In the front end, the inline array and the helpers become calls to BoardInfos() and Riders(), and the local Board helper goes away. In the game scene the duplicate table and builders go away too. Since everything lives in the same partial class, the members no longer need to be public.

One behaviour does change in the front end. BoardInfos sets unlocked to true for every board, where Board tied it to a zero cost. Priced boards therefore show as unlocked but not owned, which matches default_unlocked. Saves that restore defaults should be unaffected, but it is worth checking. The game scene used to wrap rider creation in EngineLoop.CreateAsset and now won't. I still need to look at whether anything there depended on that wrapper, and whether its code indexed clothing or faces by the old counts or names.

A test should build both scenes and compare them. BoardManager.boards should have the same names, costs and owned and unlocked flags in the same order, with only the zero-cost boards owned. Each Character should have the same item counts: 6 suits, 3 shirts and 3 shorts. Costs should be 100 times the index, only the first item owned, and the face texture names should end in 0, 1 and 2.